The simple order sheet screen is only smoke-tested: a broad test clicks through several ordering menus and checks that each form opens without an error box. Nothing checks that a user can build a simple sheet, fill a line through the product and customer lookups, save it, transmit it into a real order with its text message, and delete it again. That flow matters to members. The order-sending test also still carries a leftover console-dumping catch block from debugging. I want a real end-to-end test for the simple sheet and clean test code.

Right now the suite has a test that opens shell menu 11 (frmOrder) and then clicks menu items 12, 13, 14, 15, 18, 20 and 21 in turn. For each it waits for the matching form; after the loop it sleeps, asserts no form named "MessageBox" is open, closes the shell, sleeps again and checks that every form has closed. This only proves the screens open and shut cleanly. For frmSimple (menu 15) it is the only coverage. The order test further down also wraps its body in a try/catch that prints "REAL …" plus any message-box text to the console and rethrows. That is debugging scaffolding and only adds noise to passing runs.

What is missing is a behavioural test for the simple order sheet. I'll write it in the same style as the other workflow tests. It creates a fresh member with Member, opens menu 15 through Open with the usual password, confirms the master list starts empty, and inserts a sheet. It adds a detail line with _sbcDetailListAdd and fills PdtNm and CtrNm by typing partial names ("판콜", "복산") and picking from the frmProducts and frmCustomer lookups. Then it saves and waits for the database to show one sheet through SimpleMasterBusiness.Search over a Today(-1) to Today(1) window. Next it presses _sbcTransmission and answers the "전송 완료 … 주문서를 확인하시겠습니까?" prompt with Yes, which should open frmOrder. Finally it checks the resulting order and the SMS outbox, then deletes the sheet and waits for the count to return to zero.

Specific assertions matter more than just "no error box". I'll assert the exact prompt texts for transmission and deletion, because wording mismatches are a real regression source. The transmitted order's CTR_CODE should be 3, which is probably the customer picked as "복산" in the test data. SmsText must contain "01055500103" so the notification really goes out. The outbox is deleted up front, so that number can only come from this run. The member is fresh, so Rows[0] of the order search is the order this transmission made.

One subtle point: answering Yes brings frmOrder forward. The shell's toolbar probably acts on the active child, so before pressing Delete I must activate the simple sheet form again. Otherwise the delete would go to the order screen. Waiting on the database with WaitDb, rather than on the grid, keeps the test independent of how the screen refreshes after save and delete.

As for the broad menu test, I'll drop it rather than keep it next to the new one. Its fixed sleeps make it slow. For frmSimple it is weaker than the workflow test, which opens the same form through the same menu id and goes much further. I still need to check that screens 13, 14, 18, 20 and 21 are reached by other tests. If some are not, that loses a little coverage, and I would add focused tests for them rather than keep the sleep-heavy sweep. Dropping the try/catch in the order test is a plain cleanup: exceptions already surface through the test runner.

Nothing outside the test file needs to change. The helpers the new test uses (Open, Search, Tool, Press, Grid, WaitRows, SetCell, Pick, WaitDb, SmsText, Ui.Answer) are already used by the neighbouring tests. The business classes it queries, SimpleMasterBusiness and OrderMasterBusiness, are production types, and I only need to confirm their Search signatures take a business id and a date range.